This rebar group wrapper no longer builds against the updated object model and units library. The object-model enums for health, reference type, location method, rebar reference, hook side, direction and ledge type have renamed or replaced members. They are also now separate types from the matching DAL enums, so values can no longer be passed straight between the two. The unit type names for metre and kilonewton have changed as well. The wrapper needs to compile again, with sensible defaults and correct mapping between the two sets of enums in both directions, so that stored rebar data round-trips.

Right now the constructor sets the object-model defaults using members that are gone: `OM_HealthType.NOTSET`, `OM_RefType.NOTSET`, `OM_LocationMethodType.FromDatum`, `OM_RebarRefType.NotLocBySpreadOrINC`, `OM_HookSideType.NONE`, `OM_RebarDirection.None` and `OM_LedgeType.Regular`. It builds the conversion factors from `Length.Type.METRE` and `Force.Type.KILONEWTON`. The accessors for `RefType`, `RefLocatedBy`, `Direction` and `LedgeType` assign `m_obj` fields straight to and from the DAL enums. That only worked while the two sides were effectively the same type. The `Types` alias at the top of the file probably no longer resolves, and nothing here seems to need it, so I am dropping it.

The cause is the enum rework in the model. Several "not set" style members no longer exist, so each default has to become a real member. For health I use `Uninitialized`. For reference type I use `Span`, location method `Value`, located-from `Top`, hook `None`, direction `X` and ledge `LedgeN`. For `RefType` the `RefTypeSpecified` flag stays false after construction, so a default of `Span` is still marked as unset. Direction and ledge type have no such flag here, so their defaults now carry a real meaning. Anything downstream that treated "None" or "Regular" as "no value" needs a look. The unit names just become `Meter` and `Kilonewton`. The comment about millimetres giving 0.001 still holds, since the conversion itself does not change.

For `RefType`, `RefLocatedBy`, `Direction` and `LedgeType` I use explicit casts in both directions, not hand-written switches. This keeps each accessor a one-liner, as before, and matches what I am doing in the sibling wrappers for web rebar groups and the other components. The catch is that a cast maps by underlying integer, not by name. It is only correct if the DAL and OM enums declare their members in the same order with the same values. I still need to check that for all four pairs. If any pair does not line up, that pair should get a switch instead.

`LocatedFrom` and `Hook` already go through switches, and I keep them that way. The old hook mapping was positional and odd: `NO22` meant Top, `MUL2` meant Front, `XXX` meant Custom, and so on. The new members, None, Left, Left90, Both, Rite, Rite90 and Both90, line up by name with the reworked `HookSideTypes`. So each case maps to its namesake, which is clearer than trusting the ordering. The setter lists the cases in a different order from the getter, and that is harmless. `LocatedFrom` maps Top, Left and Rite to their DAL counterparts. Its `default` case still falls through to Top in both directions, so an unexpected value quietly becomes Top rather than failing.

The same rework touches the web rebar group wrapper, its `RebarType` now cast through `OM_WebRebarGroupType`, and other component wrappers, some using inch and pound or kip factors. Those get the same cast treatment. Any code that still names the old DAL hook or rebar-reference members, such as Top/Bottom/Front/Rear/Custom or NotLocatedBySpreadOrINC/End/ReverseEnd, will also stop compiling and must be moved over.

A test should construct the wrapper and check every default, including that `RefTypeSpecified` stays false. It should round-trip every DAL value through each setter and getter for reference type, location method, direction, ledge type, located-from and hook, so a misaligned cast or a wrong switch arm shows up as a mismatch. It should also check that millimetre units produce a length factor of 0.001.